In the ghost shop, free refreshes are not handled properly. The refresh label still shows a soul-jade (魂玉) cost while free refreshes remain. Clicking refresh when no gold-cost confirmation is needed does nothing. Players should see a free refresh offered and be able to use it straight away.

When the refresh info arrives, the view looks up the cost table with GetExpendDic(35, RefreshCounts+1). If it has any entries, the view takes dic[5] as m_currentExpendNum and writes "魂玉:" plus that amount into txtFreeTime. It never checks param.CanUseFreeRefesh, so a free refresh is shown as a paid one. I'll add the condition that CanUseFreeRefesh is <= 0 to that branch. With free refreshes left, m_currentExpendNum then stays 0 and the existing non-cost path probably sets the label.

The refresh click handler only acts inside its condition, where it opens ExpendGoldTipWindow with the Ghost_Story_refresh remember key. When that condition is false, nothing happens at all. That condition probably depends on m_currentExpendNum or a stored "don't ask again" choice, which still needs a look. I'll add an else branch that calls m_storeModel.request_MsgShopRefreshData(6) directly, so a free or unconfirmed refresh actually reaches the server.

A test should check that with CanUseFreeRefesh > 0 no cost is shown and one click sends the refresh request. With CanUseFreeRefesh at 0, the cost should still show and the confirmation window should still open.